In the printed speech table, a binaural word recognition test (ear side Both) that is marked as having no response shows the levels of its two channels in the intensity cell, stacked on two lines. Because of this it looks like a measured result. The cell should read "No response", the same as the threshold table does, so the printout does not mislead about what happened.

When the speech table builds the intensity cell, it starts from curve.Intensity. It then replaces that with the "could not test" or "no response" resource text according to curve.Status. After that comes the branch for data.EarSide == EarSide.Both, which recomputes the string from the two channel values and ends by assigning plus1 + "\n" + plus2 to intensity. For a binaural test this overwrites the status text. A NoReaction, CouldNotTest or DidNotTest binaural point therefore prints two numbers instead of the status message. Monaural tests never enter that branch, so they already work.

The simplest fix is to move the status checks so they run after the binaural branch, which lets the status text win in every case. I prefer this to guarding the binaural branch with a status condition: it keeps one place that decides the final string, and nothing else has to be duplicated. Two other things still need a look. The masking handling that follows may depend on the intensity string, and I should check whether DidNotTest is really meant to map to the "could not test" text, as it does today.

The test should save a session containing a binaural WR1 speech point with status NoReaction and both channel intensities set to 60. It should then build a PrintUISpeechTable from that session and assert that the cell next to "WR1" is exactly "No response".